The PDF reader activity no longer builds against the current PDFNet bindings and our current project namespaces. It still uses the old `e_`-style enum members for page presentation and zoom limits, and imports several namespaces we no longer reference or that no longer resolve. Please bring the activity up to date so it compiles again. The behaviour must stay the same: one page in portrait, facing pages in landscape, the previous mode kept for any other orientation, and relative zoom limits of 1 to 10 so readers can't zoom out below the fitted page.

Right now the activity declares its `pageMode` field with the bare `PagePresentationModes` type and assigns `e_single_page` or `e_facing`. Those are set in the orientation handling and pushed into `_viewer.PagePresentationMode`. The viewer setup also calls `SetZoomLimits(PDFViewCtrl.ZoomLimitModes.e_relative, 1, 10)`. The bindings now nest these enums under `PDFViewCtrl` and use PascalCase names such as `Single`, `Facing` and `Relative`, so none of those references resolve. The unqualified `PagePresentationModes` also probably clashes with the app's own `Domain.PagePresentationModes`. That is why the related view wrapper now writes `Domain.PagePresentationModes` explicitly.

I'm going to fully qualify the type as `PDFViewCtrl.PagePresentationModes` instead of adding a `using` alias. That matches how `ZoomLimitModes` is already written in this file, and it leaves no doubt about which enum the viewer gets. I'm mapping old names to new ones directly: single page becomes `Single` and facing becomes `Facing`. I'm not routing through the domain `Parse` helper, because this field talks to `PDFViewCtrl` directly and never uses the app's mode names. The zoom arguments 1 and 10 and the zero page spacing stay exactly as they are. I'm also dropping the imports for Storage, Bookmarks, Echo, Logging and Domain.Message, which probably aren't referenced here any more. I'll confirm that with a build rather than assume it.

The orientation branch needs a check. Landscape should pick `Facing`, portrait should pick `Single`, and any other orientation should keep the previous value, because neither branch assigns in that case. Other files are getting the same kind of renames, such as the domain page-mode members and the issue file item types, so the whole project should compile together. A test should pin down that rotating to landscape sets the viewer to `PDFViewCtrl.PagePresentationModes.Facing`, that portrait sets `Single`, and that the zoom limit mode is `Relative` with bounds 1 and 10.